Demo copies of the program never show the demo notice. The timer meant to show it is set up but never started, so the notice appears only if something else happens to start it. The notice should appear once, five seconds after startup.

In the startup path the code creates a timer whose Tick handler stops the timer and calls ShowDemo, and sets Timer.Interval to five seconds. Start is never called, and the existing comment says so: the notice only appears if something else starts the timer. The simplest fix is to start the timer right after setting the interval. This has to happen before the early return that demo copies take, since that return skips the update check, the network licence check and the licence agreement. I prefer this to calling ShowDemo directly, because the delay lets the window finish coming up first. Because the handler stops the timer on its first tick, the notice shows only once.

The constructor also needs a change. Init has to run after the services are resolved, so a ResolveServices call goes before Init. Init loads Preferences and UserPreferences, and it probably relies on those services. I still need to check exactly what Init pulls from the container. A test should pin down that a demo copy shows the notice exactly once, about five seconds after startup. It should also confirm that the startup order (services resolved, then Init, then Updating set to false) still holds.